When the game is launched a second time in the same process, the dress and makeup scenes show empty icon grids for some categories. This happens for any category whose UI data is registered after the item catalogue has been read. Every dress UI category should get its item packs no matter which happens first, registration or catalogue load, so that repeat launches behave like the first one.

Right now the only place that fills a UI category's CategoryItemPackDatas is the loop at the end of catalogue loading. It goes over mUICategoryDatas and mMakeUICategoryDatas and, for each one, adds every pack in mCategoryItemPackDatas whose Category appears in that UI category's Categories array. AddUICategoryData and AddMakeUICategoryData just store the data by Name. If a category is added after that loop has run, which is probably what a second launch does when it re-registers the scene's categories against a controller that has already loaded, the category never gets any packs and its icon grid comes up empty. I'll pull the matching into one helper, LinkItemPacks. The load loop will call it, and so will both Add methods. That makes the order between loading and registration irrelevant.

Since the helper can now run more than once on the same UI category, it has to check CategoryItemPackDatas.Contains before adding, or a pack would end up listed twice and its icons would appear twice. When the packs are still empty at Add time, the helper does nothing, and the later load pass fills them in. Calling it from the Add methods is simpler than marking the controller dirty and relinking lazily on access. A test should enter Dressup and Makeup and check that the expected icons appear. Ideally it should also re-enter a scene in the same process and confirm there are no duplicates.